The local variable names in the platform UI code mislead readers. In the panel-state logic, one flag is named as if it checks whether MotionVRPlus is found, but it only checks that its usage is not None. Two others carry names about "static or static and ignore issue" and "motion or motion and ignore issue", yet each only tests whether the configured force plate or dynamic platform device is NONE. The slide animation's interpolation factor is called "result". The names should say what each value actually holds, and behaviour must not change at all.

In the panel-state method, each boolean comes from a single expression. The first compares DeviceSettings.GetForcePlateDevice() to ForcePlateDevice.NONE. The second compares GetDynamicPlatformDevice() to DynamicPlatformDevice.NONE. The third is MotionVRPlus_Manager.Instance.usage != Usage.None. Their names, noStaticOrStaticAndIgnoreIssue_State, noMotionOrMotionAndIgnoreIssue_State and isFound_MotionVRPlus, promise more than that. There is no "ignore issue" part, and nothing asks MotionVRPlus whether it was found. A comment currently warns about that last mismatch. That is the root problem: the code needs a comment to explain away its own name, and anyone reading motionVRPlus_State = isFound_MotionVRPlus would assume a connection check happens.

I will rename them to noForcePlateDevice, noDynamicPlatformDevice and motionVRPlus_NotNone. The last one follows the existing staticVR_NotNone and motionVR_NotNone pattern, so the three usage flags read alike. With an honest name, the warning comment becomes redundant and I can drop it. I could instead make the MotionVRPlus flag really check for a found device, matching how isFound_StaticVR and isFound_MotionVR are used. That would change which main blocks show, and this task is only about clarity. So the usage-only semantics stay, and the existing comment about main blocks only needing the device in use still describes them correctly. In the slide coroutine, time / duration becomes progress. The comment above it already explains that Mathf.Lerp clamps an overshoot past 1, and "progress" fits that wording better than "result".

The same cleanup applies in the start-button blocker component. There the RectTransform "t" becomes "blocker", which matches the comment about making the blocker cover the button. The "state" flag becomes "startAllowed", since it decides both whether the blocking child is hidden and whether startButton is active.

All of these are local variables, so nothing outside their methods can refer to them, and no serialized fields or public members change. The expressions, negations and combinations, such as !noForcePlateDevice && staticVR_NotNone && isFound_StaticVR, must stay exactly the same. The only real risk is a typo that swaps one flag for another. A test should therefore check that the derived states match the old ones across combinations of device settings, usage values and found states. In particular, motionVRPlus_State should follow usage alone, whether or not the device is found.